When the scores server can't be reached, the hall of champions scene now shows only an empty table with its header row. It gives no sign that anything went wrong. The table should instead carry a row with an error message so players know why no scores appear.

The test for the unreachable server stops the local server and sends Ana's race result of 500 points. It then taps boton_sala_de_campeones and waits for ESCENA_SALA_DE_CAMPEONES to load. It expects Filas() to hold exactly one row, which is the header. The player sees a blank table and can't tell a failed request apart from an empty leaderboard. I want a failed request to add a single row whose second column holds a non-empty message, and it must not log anything to Motor.errores.

I'll give the message its own row rather than overwrite the header, so the column titles stay in place. The test should pin two rows and a non-empty Filas()[1][1]. I won't check the exact text, so the wording can change later. It also needs Motor.errores to stay empty, which confirms the failure is handled and not thrown. The scene code that fills the table on a failed request still needs a look to see where this row goes.